The test suite has several near-identical fake sign-in helpers, each returning a fixed token and a user account, and they are scattered across test files. I want one shared fake sign-in that the SDK job tests, the older-UI tests and the SDK tests all use, so that the duplication goes away and the helpers cannot drift apart.

In the SDK job tests, NewClient builds a Client whose AuthProvider is an internal nested HostAuth. HostAuth returns the class's Token from both token methods and a blank UserAccount. The same shape appears elsewhere. The Bridge tests define a TestAuth with a hard-coded JWT-shaped token, and the WpfUi tests have SignedInUser, which returns a user with an id and name. An Sdk test also has TokenAuth, which takes a token. Each of these is a slightly different copy of one idea.

I'll make a single public TestAuth in the DataExchange.Tests namespace. It takes an optional token, defaulting to the JWT-shaped constant, and an optional UserAccount, defaulting to an empty one. That covers all four uses, and a single shared type beats keeping the Bridge version and adding parameters there. HostAuth goes away, and NewClient passes TestAuth(Token), keeping this file's own Token so the connector still sees the same token value. A short comment at the call site keeps the meaning that HostAuth's doc comment carried.

SignedInUser's UserId moves onto WpfUiHost, so its references need updating. Existing tests should still pass unchanged. The folder-preference test in particular pins down that the folder remembered for the supplied user id is what gets returned.